Under Mono, removing rows from the email messenger grid misbehaves. After removing the current row, its edit can land in the next row. When the current cell falls on the placeholder row, the grid starts a new row. Clearing all rows by walking grid indexes is also unreliable. Removing one row or all rows should leave only the placeholder row, with no stray edits or new rows.

Right now DeleteRows loops from index 0 to Rows.Count - 2 and deletes Rows(0).DataBoundItem each time. That count is taken once, from the grid. TSMRemove_Click calls EndEdit and then deletes CurrentRow.DataBoundItem. Mono's grid removes no bound row by itself, so deleting through the bound item is still right. The trouble is that the grid still holds a current cell while the row goes away. EndEdit does not stop Mono from moving the edit into the following row. If the new current cell lands on the placeholder, Mono starts a new row. The real fix is to make the grid leave the row, not to end the edit. So I read the DataBoundItem first, set CurrentCell to Nothing, and then call Delete on the saved item.

For DeleteRows I stop counting grid rows, since those can shift under Mono. I clear CurrentCell first. Then I take the DataView from the CurrencyManager for DataGridView1.DataSource and delete View(0) until the view is empty. That depends on the data source being a DataView or a DataTable; I should check that assumption. The contact form's DeleteRows and its remove handler need the same treatment. There I also guard against a Nothing DataSource and delete each row in SelectedRows, not CurrentRow over and over. A test should check that removing a middle row leaves its neighbour's values untouched, that removing the last real row adds no new row, and that DeleteRows leaves only the placeholder.